Painting the custom scroll bars leaks GDI objects. Every repaint of the header area and of the scroller grip creates pens and gradient brushes that are never released. Only the last grip brush is disposed, and the pen used for the flat header line is never disposed at all. On a control that repaints often, such as while dragging or scrolling, these handles pile up until the finalizer reclaims them. This wastes resources and can eventually exhaust the process's GDI quota. Every pen and brush created during these paints should be released once it has been used, and the scroll bar should look exactly the same as before.

The header drawing routine ends by disposing backBrush and fillBrush, but not borderPen. When the third polygon point is Point.Empty, the routine draws the flat header line with a Pen built inline inside the DrawLine call. Nothing keeps a reference to that pen, so nothing can dispose it. Both objects are leaked on every paint, and the finalizer has to clean them up.

DrawScroller is the worse case. The grip marks are drawn as short one-pixel strips, each with its own LinearGradientBrush. In the vertical branch the strips sit at offsets −3, −1, +1 and +3 from the scroller's centre, and each offset gets a begin-to-middle half and a middle-to-end half. The horizontal branch does the same thing sideways. Every new brush is assigned to the same local, rf, and the old brush is simply overwritten. The comment near the end says as much: only the last grip brush held in rf gets disposed. In either branch that is seven brushes lost per paint, and the one rf held before the grip section starts is lost too.

For DrawScroller I want the smallest fix that keeps the current shape of the code: call rf.Dispose() right before each reassignment. A using block per brush, or a small helper that fills one gradient strip, would be tidier. But either would restructure sixteen nearly identical stanzas, and it would be easy to slip an offset or swap a colour pair while doing it. With dispose-before-reassign, the brush being replaced is always one that has already been used for its FillRectangle. The final rf.Dispose() stays as it is and releases the last brush. I also need to rewrite the stale comment there, so it says that each brush is disposed before the next one and the final one is disposed at that point.

For the header line I'll wrap the pen in a using statement around the single DrawLine call. It is a one-statement branch of the if, so the using and its statement can replace it without braces, and the else branch with FillPolygon keeps working. After backBrush and fillBrush, I'll add borderPen.Dispose() at the end of the method.

Edge cases: the first rf.Dispose() in each branch assumes rf already holds a brush. The existing final rf.Dispose() already relies on rf being non-null on every path, so this adds no new risk, though I should check the earlier assignment. If the method returns or throws partway through, the brushes are still not released. That was already true, and try/finally around everything would be a larger rewrite. When neither grip branch runs, only the final dispose applies, the same as today. Disposing a brush right after FillRectangle is fine, because GDI+ finishes with the brush inside the call.

Related controls have the same habit of creating a brush per fill, and the grid and panel controls keep a border pen that is never released in Dispose. Those are worth fixing in the same pass so the leak is handled consistently. The drawing itself must not change. A useful test paints the scroll bar repeatedly in both orientations, with the header in the flat-line case and the polygon case, and checks that the process's GDI object count stays flat. It should also compare the rendered bitmap with a capture taken before the change, to confirm the pixels are identical.